When a timed async method faults, the time logger lets the exception escape its continuation. The method's normal exception handling never sees it, and no "TimeLogger End Async" line is written. Async failures should go through the same exception path as synchronous ones, and the end timing should still be logged.

In both timing paths, the one that logs `_logInfo` and the one that doesn't, the code checks whether `iRetval` is a `Task`, awaits it, and then logs the elapsed time. If the awaited task faults, the exception leaves the continuation before the `Logger.Info` call. So we lose the end-of-method timing, and we skip `OnException`, which I assume is the hook the synchronous path relies on. If the continuation is fire-and-forget, which is probably the case, the escaping exception may also end up unobserved or crash the process.

I'll wrap only the await in a try/catch and pass the exception to `OnException`, so the elapsed-time log runs afterwards either way. I'm keeping the change inside the existing flow rather than attaching a separate continuation, because the logging order stays obvious that way. Catching `Exception` also covers cancellation, so a cancelled task is reported through `OnException` too. I still need to check whether `OnException` rethrows, since that decides whether the end log appears. A test should use a faulting task and assert that `OnException` receives the exception and that the end-timing line is written, for both variants.